The text watermark exported to PDF ignores the font the user picks in the font selector. Size, color and semitransparency carry over, but the family does not. The exported PDF should render the watermark in the chosen font so that it matches what the user configured.

Today the text-watermark path reads the font size from cmbboxFontSize, the color from clredtTextColor and the flag from chckedtSemitransparent when OnButtonSetTextWatermarkClick runs. The family from fntedtFontName probably never reaches the watermark options, so the PDF falls back to a default font. The fix belongs where the module builds the watermark. It should take fntedtFontName's EditValue and set it as the font name next to the size and color it already passes, rather than hard-coding a family or deriving one from the document's default style. An empty or unset selection should still fall back to the current default.

The test sets the font to "DejaVu Serif", which is probably installed on the test machine. It then opens the exported PDF with PdfDocument and checks that the first letter's FontName ends with "+DejaVu Serif". The suffix check allows for the embedded-subset prefix. The existing assertions that the text starts with "DRAFT" and still contains the report title stay as they are, as does the DOCX header check.